The `Init` method of `FriendTextBox` takes a parameter misspelled as `frined`. That is confusing to read and hard to find by search. The parameter should have a correctly spelled, descriptive name. Behaviour must not change: the box still opens with the given text set and friend NPC.

Right now `Init(FriendTextSet frined, GameObject friendNPC)` marks a panel as open through `CommonCanvas.isSomeThingPanelOpen`. It stores the NPC in `friendObject`, resets `isEnd`, hides `noButton`, shows `kakkoText`, assigns `textSet = frined`, and activates the game object. The only problem is the typo. A plain fix to `friend` would also be misleading, because the value is a `FriendTextSet` and not the friend itself. `friendNPC` already covers the friend. So I'm naming it `friendTextSet`, which matches the type and sits naturally next to `textSet`. This is the same kind of cleanup going on elsewhere, where `intList` becomes `walkFrameList` and `toolNum` becomes `weaponNum`.

Inside the method, the only other use is the `textSet` assignment, so that is the one other line to touch. Callers pass arguments by position, most likely. Any call using the named argument `frined:` would break, so that is worth a quick search. No test needs to change. One that opens the box with a text set should still find `textSet` set to that object and the box active.